The result item classes in TransytResults expose Index, Name and IsDisposed as plain public members. The shared data-model contracts (IModelObject, IMembershipItem, IHasIndex, INamedItem) declare these same members. Code that works through those contracts therefore cannot reach the values reliably on these items. IsInCollection is also tied to the wrong contract. Each member should be bound to the interface that declares it, so that generic collection and hierarchy code can use these items the same way it uses the other model types.

In this file, IsDisposed is a public read-only property in two places, but neither copy carries an Implements clause. Index is also a plain public property with no Implements clause. IsInCollection is declared as implementing Framework.DataModel.IHasIndex.IsInCollection. Name implements only IResultItem.Name. The contracts appear to have been split up: membership now lives in Core.IMembershipItem, disposal state in Core.IModelObject, and the index in IHasIndex. A sibling class currently binds to Core.IHierarchyNode.IsDisposed and IsInCollection, which suggests those members were moved out of the hierarchy interface as well. If a member is not explicitly bound, VB does not satisfy the interface with it, so the class will not compile once the interfaces declare these members.

I will keep each property's body and signature as it is and bind it with Implements. IsDisposed goes to Core.IModelObject.IsDisposed. IsInCollection moves to Core.IMembershipItem.IsInCollection. Index goes to IHasIndex.Index. Name takes a second clause for Core.INamedItem.Name next to IResultItem.Name, so that one property serves both contracts. I prefer this to adding forwarding members because it avoids duplicate state. The same binding is needed in the other result items: the basic result item, BendItem and SourceItem2 (including Schema and the ILinkSource members). Whether the classes list these interfaces in their Implements headers still needs a check. A useful test casts an item to each interface and confirms that the interface reports the same Index, Name, IsInCollection and IsDisposed values as the class, including after Dispose.